Several line and line-equipment screens give wrong answers. The line row opened for editing always shows no spans, even when the line has spans. Line-end equipment rows come back without the end (position) they belong to. When an equipment element is edited from the other end of the line, its type is missing from the list of allowable types. Saving an equipment row that someone else has already deleted still reports success. Editors need the correct span count and position, a usable type list, and an honest failure when the row is gone.

The line row loader reads the line with its Dcs and VoltageClass included but not its Spans. The serialized span count is therefore probably computed over an empty collection, and a line with two spans reports none. Including Spans in that query is the smallest fix. The projection in LoadLineEquipment sets IsWork, DcName, Count and Current but not Position. It still sorts by Position, so the sort runs on the default value and the client never learns which end a row is at. Setting Position in the projection fixes both problems.

In GetAllowableTypeEquipment, the "add the element's own type if it is missing" branch compares idElement, which is an equipment element id, against items, which holds type ids. That comparison can never match the way it was meant to. I want to key it on the current element record and check whether current.EquipmentTypeId is already in items. Then an element whose type is no longer allowed at the requested end still appears in the list. The current record probably has to be looked up by idElement on its own, not filtered to the requested number and group, because the element may sit at the other end. I still need to check how current is obtained, and that the later lookup in allData still uses the right key.

In EditRow, when an Id is given but no equipment row matches, the code falls through and reports success. An else branch that returns an Error ("Не найдено оборудование для редактирования") makes a concurrent removal visible to the user.

Each fix needs a test. The span-count test creates two spans and expects "span":2. The equipment tests put equipment at position 2 and group 1, then check three things: "position":2 comes back; the allowable-types list for number 1 with that element reports success; and editing the element after RemoveRow reports "success":false.